When the device on the other end of a serial port hangs up in the middle of a Modbus exchange, the transaction never finishes. The port keeps reading 0 bytes, and the read loop spins forever while it holds the port. The exchange should fail promptly and report false, so that one dead device does not freeze the reader or the device search.

Request sends the frame, waits WriteReadSleepTime, and then loops until it has answerLength bytes. Each pass adds whatever SerialPort.Read returns. The code assumes a read either delivers bytes or throws on timeout. A port whose peer has closed does neither. It returns 0 immediately, every time, so length never grows and the loop spins. I will treat a read of 0 as "no answer" and throw the same TimeoutException-style failure a silent device produces. The callers' existing exception handling then turns that into a false result. I prefer this to counting empty reads or adding a deadline: a 0-byte read on a serial port means the other end is gone, and retrying it cannot help. I will also update the Request summary to mention this case. Separately, ReadRecordsAndKeepConnection (the device search) talks to the port without the controller's lock. I will make PortLock internal and take it there too, so the search cannot interleave with other transactions.

The test needs a real hang-up. I open a pseudo-terminal master through libc, hand the slave's name to a ModbusTransaction for a reader-status request, and run a thread that reads the request and closes the master. The exchange runs on Task.Run, so a regression hangs only that task. The test asserts the task completes within 1000 ms and returns false.